Reconnecting to the Access database fails when the shared ADO connection is already open, for example on a second connect attempt or a reconnect. Setting the connection string on an open connection raises an error. Connecting should work reliably no matter what state the connection was left in.

The code builds mdlGR.StringaConnect from the provider, the MDB path, the database name and the password. It then assigns that string to mdlGR.DBcrx.ConnectionString, sets ConnectionTimeout to 40 and calls Open. ADO does not allow ConnectionString to change while the connection is open, so if DBcrx is still open from an earlier call, the assignment throws before Open is ever reached. DBcrx is probably a long-lived shared object, which is how it ends up still open.

The fix is to check DBcrx.State before assigning and to call Close first if the adStateOpen bit is set. State is a bitmask that can also carry flags such as executing or fetching, so I test the bit with a mask rather than comparing for equality. Closing unconditionally would throw when the connection is already closed, so the check is needed. Tests should cover a first connect, a second connect in a row, and a connect after the path or database has changed.